The multipart form parser handles the request body in chunks, and it goes wrong whenever a chunk boundary falls in an awkward place. If a CRLF is split so that the CR ends one chunk and the LF starts the next, the carried-over line is not joined and finished cleanly. A closing boundary followed by trailing bytes is treated as the start of a new part instead of the end of the form. A delimiter at the very end of a chunk is taken as the end of the form instead of the start of a new part. A boundary prefix cut off mid-line can also be mistaken for a delimiter. Parsing should give the same result however the body is chunked.

Right now ProcessCurrentData reads lines with getNextLine, puts any carried text from currentToken.CurrentLine in front, and stores unfinished lines back on the token for the next chunk. Any line that starts with "--" plus the boundary counts as a delimiter. If bytes remain, it moves to InPartHeader, makes a new MultipartFormPart and recurses on the rest. If nothing remains, it marks the form Complete. That ties "end of form" to "end of this chunk" and ignores the trailing "--". So a closing delimiter followed by a CRLF or epilogue starts a bogus part. A normal delimiter that happens to end a chunk ends the whole form early. The check also runs when lineComplete is false, so an unfinished line that only starts with the boundary text can count too.

The CR/LF split is a separate problem. When a chunk ends right after \r, the carried line ends in \r and the next chunk starts with \n. I expect getNextLine then hands back an empty or stray piece instead of finishing the carried line, so that line keeps its \r and may never be seen as complete. I'd rather not add byte buffering to getNextLine. Instead, a small helper runs before each read: if the carried line ends in \r and reader.PeekChar() is '\n', it consumes the \n, trims the \r, sets lineComplete and returns an empty string. The caller's usual concatenation then gives the finished line. Otherwise it returns null and the ?? falls through to getNextLine. Both read sites need it: the main loop and ReadLineSafe for header lines.

For boundaries, I check the closing form "--boundary--" first and mark the form Complete whether or not bytes follow. The opening delimiter only counts when lineComplete is true. The state change and new part happen unconditionally, and recursion happens only when bytes remain, so a delimiter at a chunk end leaves the token ready for headers in the next chunk.

Tests should feed one body split at every byte offset and check that the parts match the single-chunk result. That covers a CR/LF split, a delimiter as the last line of a chunk, and a boundary prefix cut mid-line. Another case puts trailing bytes after the closing delimiter and expects Complete with no extra part. PeekChar at end of stream returns -1, which must fall through harmlessly.